On the domestic branch of this corporate PDF audit voucher, the "STE" suite line is built from the partnership's street number rather than its suite number. The suite shown next to the address is wrong. It should show the partnership suite number, matching how the other vouchers behave.

Right now the domestic branch checks strPartnershipStno for empty, and if it has a value it prints "STE" at 302,133. It then prints strPartnershipStno at 352,133, cut to its first five characters when it is longer. The existing comment already says the other vouchers use strPartnershipSuiteno at this spot. So this is almost certainly a copy slip between two similar field names and not a deliberate difference. The fix is to use strPartnershipSuiteno in all four places, which are the emptiness test, the length check and both print calls. Changing only the printed value would leave the label tied to whether a street number exists.

The five-character truncation and the coordinates stay as they are. I'll also rewrite the comment to describe the corrected behaviour. It's probably worth checking whether other branches in this method make the same mix-up. A test should cover three cases: no "STE" when the suite number is empty but a street number is present, a suite of five characters or fewer printed in full, and a longer suite cut to five characters.